On the cloud mapping form, the button for copying a single table does nothing. After choosing "Table Only" and picking a table from the list, clicking it copies no data to the cloud database. The user should be asked whether the table comes from the master database or the transaction database, and then the selected table should be copied. Large tables must arrive complete, not only small ones. This matters because today the only way to refresh one table is a full transfer. The form's Exit button should also be covered by a test showing that it ends the program.

Right now BtnCopyTableWise_Click has an empty body, so the button is dead. The copying logic is already in TableDatacopy, which takes a table name and a database name. When the query returns more than 1000 rows, it imports rows into a buffer table and calls BulkInsertQry each time 500 have built up, then sends whatever is left over. But the buffer is created as New DataTable, both at the start and after every flush. A DataTable with no columns cannot really take ImportRow data, so probably any table over the 1000-row threshold arrives in the cloud empty or incomplete. Small tables go through the other branch and are unaffected.

For the handler, I want to reuse TableDatacopy and not write a second copy path. The list that Table Only fills can hold tables from both databases, so I ask "MASTER?" with a Yes/No box. Yes passes A_MasterName and No passes A_tranName, and the selected item goes in as the table name. I'll add a doc comment that states this mapping. For the batching, I make the buffer dt.Clone in both places, so each batch has the source schema before rows are imported. That is simpler than building the columns by hand, and it keeps the types matched for BulkInsertQry.

The test runs the master insert, then Table Only, then copies "items". It then copies "itemstock", which I expect to be large enough to use the 500-row branch, though I should confirm its row count. For each one, it checks that the cloud rows equal the master rows when ordered by the first column. The MessageBoxAnswers queue must match every prompt in order, and the test asserts that exactly seven boxes were shown, so any extra or missing dialog fails it. The exit test runs in a child process through RanInChild. It clicks BtnExit and fails if control comes back, which shows that Exit really terminates the program.